The markers drawn in DataView diagrams, both the circle marker and the polygon marker, are not drawn in the series colour. The code builds a solid pen and brush in m_Color, but the shape is drawn with whatever pen and brush the device context already holds. Markers should take the colour the series asks for.

In the marker drawing code, each marker creates a CGDIPen and a CGDIBrush in m_Color. It then checks that both are non-null and calls m_DC.Ellipse(Rect), or m_DC.Polygon(Points) for the four-point marker, and after that m_DC.Reset(). The pen and brush are never handed to m_DC. The existing comment admits this. So the fill and outline come from the DC's current selection, which is probably the defaults or whatever an earlier draw left behind, and the colour is wasted.

The fix is to assign m_DC.Pen and m_DC.Brush inside the same guard, just before the shape call, in both places. The existing m_DC.Reset() afterwards probably restores the DC's previous selection, so I don't need extra save and restore code. I'd rather use the DC's own Pen and Brush properties than some lower-level selection, because that is the API the rest of the code seems to use. The stale comment goes away with the fix. A test should draw a series with markers in a known colour and confirm that the pen and brush selected for the ellipse and the polygon carry that colour. It should also confirm that a later unrelated shape doesn't inherit them.